The shared math helpers have single-letter names like f, g, h, e and j, and f means two unrelated things depending on arguments. Call sites that round coordinates or colour stops are hard to read. Give them descriptive names without changing rendering output.

Here the bar lighting path turns the smaller and larger of p1 and p2 into integer startPos and endPos with MathUtil.f. The colour-stop loop uses the same call to turn each stop colour into an int in c[i + 1]. Elsewhere, f with two arguments returns a squared length. Nobody can tell from the name which meaning is in play. So I am renaming the one-argument form to RoundToInt, the two-argument form to LengthSquared, g to VectorLength, h to DirectionAngle, e to SafeSqrt and j to ToDegrees. I am renaming rather than adding wrappers so that only one name exists for each operation.

This has to be a pure rename: every body stays as it is, so positions and palette entries come out the same. Every caller across the project has to move in the same step. Those include bounding-box getters, heat-map cell colours, gradients, time conversion and contour labelling. The build should flag any I miss. Splitting the overload means each two-argument call must get LengthSquared, not the rounding name. A test should check that bar lighting positions and gradient palette colours are unchanged.